A dynamic form's list grid whose colour expression has no Row part, or is empty, throws on every row it paints. It should draw those rows with plain styling, as a detail grid already does, so these forms can be opened and used.

The parent grid's FetchRowStyle handler passes dsFormDetails.DynamicFrmTrn[0].GridColorExp to SetColorOfRow for every row, whatever the expression holds. When it has no Row part, or is empty, SetColorOfRow throws, and it does so for each row the grid paints. The detail grid already guards on a Row part, so I mirror that check: call SetColorOfRow only when the upper-cased expression contains "ROW", and otherwise leave the row style alone. I keep the guard in the handler rather than making SetColorOfRow lenient. Changing SetColorOfRow would also change its other callers, which I would still need to check. I'll add a comment saying why the check is there.

The test builds a dynamic form whose expression is "Row!Red!:&Name&@=@Tea:". That expression has a Row part only in the detail section, and the list colour expression is probably left empty, though I should confirm what the DynamicForm helper puts in GridColorExp. The test raises gvParentgrid_FetchRowStyle on a named grid and asserts that BackColor stays Color.Empty. That pins down both outcomes: no exception is thrown, and no colour is applied.